An AND tag search over the local cache returns notes that do not carry every selected tag. If one tag is on notes 1 and 2 and another is on notes 2 and 3, the search should return only note 2. Today note 1 comes back as well.

For an AND condition, the loop stores the first tag's notes in resultCachePanel. For each later tag, it walks that tag's notes and adds to someUseNotebookList any note whose isExistsSameNote is false. That list is probably used afterwards to drop notes from the cached result. The problem is that the exclusion runs the wrong way. It records notes that have the later tag but were never in the result, such as note 3, and removing those changes nothing. Notes already in the result that lack the later tag, such as note 1, are never recorded, so they survive.

So the exclusion has to start from the result set, not from the current tag's notes. Once a later tag's inner loop finishes, and only for AndCondition, I will add every resultCachePanel entry whose DDC_nlist_notebookId matches no NotebookId in noteDataList. I will also drop the old else-if branch. The first tag still seeds the cache as before. A note that lacks several later tags may be recorded more than once, so I still need to check that the removal step copes with duplicates. A test should build two tags covering notes 1,2 and 2,3, run SearchTagAsync against the cache, and assert that only note 2 is returned.